Audio recording on Android is fragile. The permission/availability check creates an `AudioRecord` with a hard-coded buffer size that many devices reject. Also, ending a very short or failed recording crashes the app. Recording should end cleanly, and callers should not receive a path to a broken file.

The check that probes the microphone builds an `AudioRecord` at 44100 Hz, default channel, with a fixed bufferSize of 100. That is usually below what `AudioRecord.GetMinBufferSize` reports for PCM 16-bit. On many devices construction then fails or leaves the recorder uninitialized, so the probe gives a wrong answer. I'll compute the minimum for the same parameters and take the larger of it and 100. If GetMinBufferSize returns a negative error code, the Max keeps 100, so behaviour there stays as it is today.

In EndRecord, `mediaRecorder.Stop()` throws a Java RuntimeException when nothing usable was captured, typically a stop called right after start. That escapes before Reset and Release run. I'll catch it locally and log it through LHLog. Reset, Release and nulling still happen, and recordPathcallback receives null instead of mRecoderPath. Callers of that callback probably need checking to make sure they handle null. A test should cover start-then-immediate-stop producing a null callback with no crash.